The chat box's guild tab never opens for a player who is in a guild unless something else has already loaded that player's guild. Today it only looks at the guild state it already holds, finds none, and stays closed. Opening the tab should find the player's guild, join its channel and show its messages. It should stay closed when the player has no guild.

OpenGuildChannel calls the base, then asks Service<GuildService>.Instance.IsInGuild(). If that is false it returns; if true it copies GuildId into the guild channel's ChannelId and calls OpenChannel. The check reads whatever the guild service already holds. Nothing in the chat box ever fills that state, so when the box is opened from its banner the answer is probably "not in a guild" and the tab stays shut, even for a guild member. The guild service has GetUserGuildStatus, which probably asks the server (GUILD_GET_USER_GUILD). I'll call it and run the existing check inside its callback. That way IsInGuild and GuildId reflect a fresh answer. I'll keep those two calls rather than reading the status argument, so the rule for being in a guild stays in one place. Relying on a guild screen having been visited first would be fragile.

The open now completes asynchronously, so the channel's id stays 0 until the answer arrives. I'll update the class summary to say that the guild service finds the player's guild when its tab opens. Tests should open the box and check that the guild ChannelId is 0 before tapping the tab. After the guild answer comes back, they should check that the channel id comes from that answer, the current channel is Guild, and the last messages load. A second test should give an answer with no guild and check that the box stays on the global channel.